An island's computed bounds are wrong when it holds should-be-land cells. Those cells only stretch the bounds through their centres, not a half cell around them as land does. Bounds should cover every piece, should-be-land included, half a cell around each centre.

Right now the bounds loop builds a min and max for each piece at half a cell around its position. For PieceType.ShouldBeLand it then swaps them, so min sits above max. The comment says this inversion only grows the bounds through the centre and adds no half cell. That rule makes an island ending in a should-be-land cell report bounds that stop at that cell's centre. The cell is part of the island, so the half-cell margin should apply the same way it does for land. The fix is to delete the swap branch so should-be-land falls through to the normal extent. The Tree case, which adds .4 to max.z for logs longer than one cell, becomes the first condition and its behaviour does not change.

I'll add a should_be_land prefab to the world loading test. The second island gets a should-be-land piece at (5,0,7) and its serialized bounds extend to z 7. The test asserts that GetBounds gives min (14.5,0,24.5) and max (15.5,0,27.5) once the island is offset. The 27.5 edge pins the half cell beyond the should-be-land centre. Callers that may have relied on the tighter bounds probably deserve a look.